The ViewModels carry many `using` directives for solbeto namespaces they no longer reference, such as AICamera, Database, Shared, UserControls and Model.Responder. This clutters the headers, hides real dependencies and produces IDE warnings. The imports should be cleaned up so that each file lists only what it uses, with no change in behaviour.

In this view model, the imports for solbeto.AICamera, solbeto.Database, solbeto.Shared, solbeto.UserControls and solbeto.Model.Responder are probably leftovers, since nothing in the class appears to resolve types from them any more. Imports such as DatabaseServices, Events, Helper, Model, Services, Views and the third-party libraries (Serilog, RJCP, LibVLCSharp, PCSC, MQTTnet) stay in place. The `Cursors` alias also stays. I am dropping only the dead directives and leaving the code untouched. I am applying the same sweep across the other ViewModels, which have similar stale imports like Repository, Printing, Model.KOT and EDCLib sub-namespaces.

The main risk is extension methods. A `using` can look unused but still bring an extension method into scope, and removing it would break compilation. The same goes for types whose names happen to match something in another namespace. A full build is therefore the real test. If it compiles cleanly with no new ambiguity errors, runtime behaviour is unchanged, because directives do not affect the emitted logic.